The form's control names are inconsistent. There are abbreviations like RupLabel and LdownLabel, mixed casing like anakei2label and hanotakasanumericUpDown, and misleading names like partsNameText, which is a Label. This makes the UI code hard to read and search. The controls should follow one clear camelCase naming scheme, and the UI tests should still find them.

The four diagonal direction labels are named RupLabel, LupLabel, RdownLabel and LdownLabel, with handlers like RupLabel_Click. They sit next to upLabel and downLabel, which are lower camelCase. I'm renaming them to rightUpLabel, leftUpLabel, rightDownLabel and leftDownLabel, and their handlers to RightUpLabel_Click and so on. The same pass also fixes anakei2Label, hanotakasaNumericUpDown, partsNameLabel and cassetteLabel. The two ToolStripDropDownButtons for line type and line width currently carry "ComboBox" names, so they get names that describe what they are.

Changing only the field names is not enough. The designer code, the event wiring, the comments in the plot-direction switch and the printForm reference all have to change with them. The UI tests in _3DPartsDraw.Tests look controls up by string through sheet.ClickOn, so they break silently at runtime rather than at compile time. Those strings must become "rightUpLabel" and "leftDownLabel". The existing assertions on ink position and height stay as they are and confirm the lookup still reaches the right control.